In the exam results grid, a question whose result code is anything other than 1, 3, 0, 2, 5 or 6 is counted nowhere. This happens, for example, when a student never reaches a question. Those questions drop out of the totals, so correct + wrong + blank no longer adds up to the number of questions. Unreached or unknown results should count as blank.

The loop reads each row of `_ds.Tables[0]`. It takes the result code from column 2 and a count from column 1, then adds the count to one of three grid cells. Codes 1 and 3 go to Cells[3] (correct), and codes 0 and 2 go to Cells[4] (wrong). The last branch only adds to Cells[5] (blank) when the code is exactly 5 or 6. Any other value, such as an empty result for a question the student never got to, falls through all three branches. Its count is lost, and the three columns sum to less than the real total.

The fix is to make the blank branch a plain else, so every code that isn't correct or wrong lands in Cells[5]. I prefer this to listing more codes. The point is that the three buckets always cover the total, and a list would break again on the next value nobody expected. The comment needs updating to match. Only this file changes, and I should check that unreached questions actually come through with an empty or other code. A test should pin down that a row with an empty or unexpected result code increases the blank column. It should also check that correct + wrong + blank equals the total count.